The button control tracks whether the left mouse button is being held with a field called DownOf. The name says nothing about its job, which is to keep hover moves from replacing the pressed picture. Give it a clear name so the press, hover and release logic is easier to follow.

The flag is a private bool that several handlers share. It is set to true on a left-button press, alongside MyMode becoming StateMode.Down, and cleared on any button release, when the mode returns to Normal. In the Hover branch of the drawing switch it is checked so that moves made while the button is held keep the pressed picture showing. The behaviour is fine and only the name is opaque. I am renaming it IsMouseDown, which states what it tracks. That fits the other meaningful renames going in at the same time, such as the image and color backing fields elsewhere in the library.

I am not folding the flag into MyMode. Moves during a press set the mode to Hover anyway, so the separate flag is what remembers the press and cannot simply be dropped. The field is private, so only the four places in this class change and no public surface moves. As a regression check, pressing the left button and then moving should still show the down picture. Releasing should still return to Normal.